The placement tests never check a UI follow component whose render camera is cleared. A follow with no camera assigned should still track its target and land in the expected screen spot, not break or drift. That path needs a regression check.

The current test sets the target to (-2, 1, -20), runs a frame, and expects uiFollow at x 1196. Every case runs with renderCamera set, so nothing covers a follow that has lost its camera. In the same block I plan to clear renderCamera, move the target back to (-2, 1, 0), run a frame, and expect x 1196 again. The component probably falls back to a default camera such as the main one, but I still need to confirm that in its source. I am not adding a separate test because the canvas, target and follow are already set up here.

There is one weak spot I still need to look at. If the component skipped updating whenever the camera is null, x would stay at 1196 anyway. So it is worth checking whether the depth change alone would move x under that camera's projection.

Separately, I am moving the Drag helper out of TreeScene and DragTests into SceneBuilder. The tree tests, drag tests and Program should all share one copy.